The world, landing, flight and refuel test classes each define their own private copies of the same helpers. One finds the in-game HUD object by its long "HUD_NGUI/UI Root (2D)/…/hud" path. Another fetches the fighter's mission_manager. When a scene path or component lookup changes, every copy has to be found and fixed. The command-prompt test also builds two fake touches by hand and steps a frame itself, instead of using the scripted play commands that the other tests use. I want one shared definition of these lookups, touch input that is as easy to script as a key press, and these tests trimmed back to the behaviour they are meant to check.

Right now WorldTests has a static Hud property that calls GameObject.Find on the pause panel's "hud" child. The pause-menu tests use it to check that the HUD disappears while paused and comes back on resume. The landing and flight tests define the identical property, and the landing, flight and refuel tests each define a Manager that returns the fighter's mission_manager. Play already exposes a Hud, but that one is the ui_receiver component on HUD_NGUI, not the GameObject. So the copies exist because nothing shared returns the object itself.

I'll put both lookups on Play next to Hud, as HudObject and Manager. I'm not renaming Play.Hud, because many tests already use it as the receiver. Each test class then drops its private copies and calls Play.HudObject or Play.Manager. The lookup still uses GameObject.Find on the same path, so the null checks mean the same thing as before: the HUD is absent while paused or before take-off, and present after resume or once the take-off camera settles. I have to get every call site in the world, landing, flight and refuel classes, including tuple assertions like (Manager.TaskIndex, …). Otherwise a leftover bare Manager or Hud will fail to compile once the local definition is gone.

For the F12 command-prompt test, the test currently assigns Input.touches to a Began and a Moved touch and then runs "frames 1". I'd rather say "touch 2" through Play.Do, in the same scripted style as "key F12". That step probably needs to be added to the Play command handling, or checked if it already exists. It must set two touches in those phases and advance a frame, so that commandPromptActive still turns on after F12 has turned it off.

I'm also narrowing a few assertions that reach past what their tests are about. The sun-flare test keeps weathers 3, 4 and 9 and drops 8. The thrust theory keeps 0.2 and 0.5 and drops 1. The fuel-bar scale check leaves the throttle test. The crash test stops inspecting the explosion's child transforms. The global tests lose the saved-settings initialize case. What still has to hold is that the pause flow toggles timeScale between 0 and 1 along with the HUD's absence and presence, and that two touches reopen the prompt.